In the App2English game setup, the vocabulary service is built but never registered with the service locator. It is only handed to the module service. Other parts of the game that need vocabulary data cannot resolve it on their own. They should be able to get the same vocabulary service instance the module service uses.

In Awake, after base.Awake(), I resolve ISaveGameService and build a VocabularyRepository from the "App2/VocabularyDatabase" resource. I then construct a VocabularyService inline as a constructor argument to ModuleService, and only IModuleService gets registered. Nothing else can reach the vocabulary service through ServiceLocator.Instance. Anything that wants it today would have to go through the module service or build a second VocabularyService, which could drift from the one the module service holds.

I'll pull the construction into a local, register it under IVocabularyService, and pass that same instance to ModuleService, so there is exactly one shared object. I register it before IModuleService in case anything reacts to registration order. I still need to check that the IVocabularyService interface exists and that VocabularyService implements it. A test should resolve both services after Awake and confirm the module service wraps the very same vocabulary instance.